Several local variables in the downloader view-model have names that mislead readers. `intEnumValue` holds a download percentage, not an enum value. The loop variables `Type` and `Char` look like the framework types `System.Type` and `System.Char`. I want these renamed so each name says what it holds. Nearby code has similar vague names and should get the same treatment. Behaviour must not change in any way.

Today the view-model reads the DownloadProgress node with `Convert.ToInt16` into `intEnumValue`. It assigns `DownloadProgress` only when the value is from 0 to 100 inclusive. The installer check loops over `InstallerTypes` using a variable called `Type`, and `MakeSafeFilename` loops over `Path.GetInvalidFileNameChars()` using one called `Char`. Nothing is wrong with how these work. The problem is readability: the reader has to stop and check whether `Type` or `Char` means the framework type, and "enum" suggests the progress node holds an enumeration. I'll rename them to `progressValue`, `installerType` and `invalidChar`. Each of these names describes the content.

I'm keeping this a pure rename. I'm not tidying up the code, for example by swapping the extension loop for a `Contains` lookup or the character loop for a regex. Those would shift behaviour in subtle ways and mix refactoring with logic changes. The `Convert.ToInt16` call, the inclusive 0 and 100 bounds, the lower-casing of the extension and the no-dot handling all stay exactly as they are. The same pass covers other places with vague names. In the view, `sum` becomes `downloadingCount` and its comment is updated to match. In the utils, `tempInfo` becomes `manufacturer` and `MotherboardConfig` becomes `systemInformation`. Any tests should show nothing has moved. Progress values outside 0 to 100 are still ignored. Extensions such as exe, msi, msp, msu and p2 still mark the file as an installer. Invalid filename characters are still replaced with the given character.